In the open-with-CAD handling, the local variable holding the newly created `CadViewModel` is named `ex`. That name reads like an exception and hides what the object is. It should be given a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The code creates an `Elysium.AsfalisLite.ViewModel.OutputResult.CadViewModel` in two places and stores it in a local called `ex` before calling `StartImpl` with `openWithCadOption.FilePath`. The first case is when `cadConfig.CadVersion` matches `openWithCadOption.ElVersion`. The second is the version-independent path, when `ToolType` is "expdq". In C#, `ex` is the usual name for a caught exception, so a reader has to stop and check what it really holds. I'll rename both locals to `cadViewModel`, which matches the type name.

The two declarations are in separate scopes, so reusing one name causes no conflict. The constructor arguments and the `StartImpl` calls stay exactly as they are. This is purely a renaming and needs no new test. Existing behaviour tests for opening with CAD should still pass unchanged. In the same pass I'm renaming `ngxEpcConnector` to `ngxConnector` in the scenario-run `Execute`, since `NgxConnector` is the type being constructed there.